When one file in a folder is locked by another process, zipping the folder does not fail with that file's error. The failure is only written to the console, and what happens next is up to the zip library. Saving should fail with an IOException that names the locked file, so callers see the real cause.

Today the helper that opens each file for the zip catches any exception and writes it to the console with the file name and message. It then returns null. The zip library receives a null stream, and what it does with it depends on the library, not on our code. So the caller of ZipFolder never reliably gets the original error. I keep the console logging, and instead of returning null I rethrow with a bare throw. That keeps the original exception type and stack, and that exception ends the save. I prefer this to wrapping the exception or inventing a custom one, because the OS error message from a failed open probably already names the path.

I still need to check how the error travels through DotNetZip's save and ZipFolder. It may arrive wrapped rather than as the plain exception. The test creates two files and locks one with FileShare.None. It asserts that ZipFolder throws some IOException whose message contains the locked file's path. ThrowsAny allows subclasses of IOException.